The table control refers to the same things under several names. A row's item is reached one way in some places and another way elsewhere. The alert list is exposed both as "listeners" and as "alerts". Per-column comparing types, colouring mode, custom columns, group children and the search filter each have overlapping or older names. This makes the code hard to follow, and it is easy to read the wrong field. I want each concept to have a single name used consistently across the control, with no change in behaviour. Redundant pass-through members on the filter model should go.

In this file the row refresh paths pass each row's item into `RefreshColumns` and `updateItem` through `RowItem`. Other code in the control, such as the custom-column value pass, already reads `rows[rowIndex].Item`. These are two names for one thing, and I want every call site on `Item`. That covers the per-column refresh loop, the single-row refresh, the full update loop and the dirty-row and alert-check passes near the end. Each of these only forwards the row's item, so changing the accessor should not change what gets refreshed.

The alert-driven column collection loops over `filterModel.GetListenerCount()` and `GetListener(i)`. On the filter model those are thin wrappers that just return `GetAlertCount()` and `GetAlert(index)`, described as "the same list". I want to delete the wrappers, together with `CheckItem`, which only calls `Apply`, and call `GetAlert` directly. The logic stays the same. For each alert with `Enabled2` set, it walks every condition group. Any `ColumnCondition` whose `ColumnIndex` is not yet in `internalColumnIds` and is below `columns.Count` gets added. Deleting the wrappers means any other caller of `GetListener`, `GetListenerCount` or `CheckItem` breaks at compile time. That is what I want, but I still need to sweep the project for them.

The grouping code decides whether the scroll column is numeric by reading `sortMode[scrollDirection]`. The custom-column pass keeps `columnComparingTypes` up to date when a script's column type changes, and sorting and colouring are meant to follow that array. Reading a second array risks grouping disagreeing with sorting after a type change, unless the two are always kept in step, and I would rather not rely on that. So the numeric check should read `columnComparingTypes` like everything else. The highlight tracking now checks `ValueColouringMode == ColouringModes.Previous`; it should use the column's `ColouringMode` instead, keeping the `Hidden` test as it is.

The same cleanup runs through the neighbouring files. The list of formula or custom columns becomes `ColumnList` everywhere, and `CustomValueProvider` gives way to `ValueAccessor`, which is already the member used to get and format values. A cell's `RawValue` becomes `Value`. A group's `Children` becomes `ChildRows` in insert, remove and match-expansion code. The search filter becomes `textFilter` in `FindAndSelect` and `ClearSearch`. These are only renames, so the rule is to keep every condition exactly as it is. One example is the skip-unless-reset check on a missing accessor. Another is dropping a group header when its last child is removed. Further files are involved, so I will rely on the compiler to flag anything I miss rather than trusting a text search.

One edge case to watch is any place that used the old names through reflection or serialization, such as persisted column settings naming `ValueColouringMode`. A compile-time rename would not catch those, so that still needs a look. Another is that `columnComparingTypes` is indexed by `scrollDirection`, the same index `sortMode` used, so the bounds should be unchanged.

For tests, I would check that grouping on a column whose script type changes to numeric orders groups numerically. I would check that enabled alerts with column conditions add those columns to the internal set, skip duplicates and skip indices at or beyond `columns.Count`, and that disabled alerts add nothing. A visible column set to the previous-value colouring mode should land in the highlight set, while a hidden one should not. Finally, search and clear-search should still expand matching groups and reset `IsMatch`.